WaitTimeLogic is being consolidated into one consistent timer API, and the old methods this counter calls are going away. The resource counter's hide-when-no-damage behaviour must keep working as it does now: visible after damage, left alone once the quiet period passes.

Right now the counter builds `_hideLogic` from `_hideWithoutDamageTime` and starts it with `Activate()`. `RestartHideLogic` calls `Activate()` again. Each tick, when `_hideOnNoDamage` is set, `IsEndWaiting(deltaTime)` advances the timer. If it returns true, the tick returns early; otherwise `_canvasGroup.alpha` is forced to 1. The reworked timer drops these names. Other callers are moving to `Restart()` to begin a fresh wait and to `DoUpdate(deltaTime)` or `TryDecrementTime(deltaTime)` to tick. So this file needs the same rename.

The risk is the meaning of the boolean, not the name. The early-return branch must keep firing in the same cases as before. A turret caller swaps `IsCanWait` for a negated `TryDecrementTime`, which suggests true means the wait is over, the same as `IsEndWaiting`. I still need to confirm that against the new implementation. The new class starts waiting as soon as it is constructed with a span, so the `Restart()` straight after construction is probably redundant. I keep it anyway so the intent stays explicit. A test should pin two things: alpha stays at 1 for the full hide time after damage, and after that it is left untouched.